Calling Reset on the level picker rebuilds the whole grid without clearing the old one. Every reset leaves the previous cards in place, so duplicates pile up under the container. DeactivateAll and the selectable toggles then also act on those stale cards. After a reset the picker should hold exactly one card per level.

Today Reset just calls BuildList. BuildList instantiates one CardLevel per entry in SimplePersistent's level list and appends each card to the cards list. Nothing ever empties that list or destroys the GameObjects in it. A second build therefore stacks new cards on top of the old ones. DeactivateAll, SelectableActivate and SelectableDeactivate iterate cards, so they reach the leftovers too, and the doc comment on DeactivateAll even says so. The fix is for Reset to destroy every card of the previous build and clear cards before calling BuildList again. RemoveAll with a predicate that destroys each object and returns true does both in one pass. Start keeps calling BuildList directly because cards is still empty at that point. Destroy is deferred to the end of the frame, so the old objects linger briefly. A test has to advance a frame before counting.

The same accumulation exists in ScrollableList and ScrollableListLevelsOld, so they get the identical change. The header comments and the DeactivateAll summary should now say "cards of the last build". A test should call Reset, run a frame, and assert that the number of CardLevel objects equals P.levels.Count.